The test scene helper accepts only one command to run before the first frame. Tests that need several settings in place before the scene loads, such as two viewport values on the startup config, cannot express that. Tests also capture the engine log by hand with duplicated swap-and-restore code. Tests should be able to pass any number of startup commands and should have a short, shared way to capture what the engine logs.

Today TestScene.Start takes an optional startupConfig and a single optional string `first`. It runs that string through EngineHost.Command after Scene.Build, so it lands as input before the first frame, and only then waits for StartupConfig and the main menu. A test that needs both viewportXMin and viewportYMax set before the camera is configured has no way to do it. I'll turn `first` into a params string array and run each command in order. Existing calls with no argument keep working because the array is simply empty. Callers must now pass startupConfig as null explicitly, as in Start(null, ...). That's acceptable, because no existing call seems to pass a lone first command.

Separately, ExtraJobTests swaps EngineHost.Log for a StringWriter and restores it in a finally block inline. The new handler-exception test needs the same thing. So I'll add a Log(Action) helper that does the swap and restores the previous writer even when the action throws, then returns the captured text. Tests should pin down that both viewport commands take effect, with Camera.main.rect equal to (0.25, 0, 0.75, 0.5). They should also check that logged output, such as "Stripping Memory" or a stack trace line, appears in the returned string.